On the source product transfer screen, every configuration change such as a screen rotation leaves one more PropertyChanged handler attached to the view model. This is because the fragment is retained. Each property change then runs the handler several times. It should run exactly once, however often the view is recreated.

SourceProductTransferView sets RetainInstance to true in its constructor, so the fragment object and its ViewModel survive configuration changes while the view is rebuilt. The view-creation code subscribes ViewModel_PropertyChanged to ViewModel.PropertyChanged every time it runs, and the existing comment even admits that a new handler is added each time. After a few rotations the same method is attached several times and fires repeatedly for one change. It probably also touches views that no longer exist.

The smallest fix is to unsubscribe the same method right before subscribing. Removing a handler that isn't attached does nothing, so the first creation is unaffected, and every later one ends with exactly one subscription. I could instead move the subscription into the constructor or OnCreate, which run once for a retained fragment, but ViewModel may not be ready there. I'll update both comments. A test should rotate several times, raise a property change, and assert the handler runs once.